In the reflection-based event handler binding, the looked-up handler method sits in a local called `target2`. That reads like a second target object, not the method that gets invoked. Give it a name that says what it holds, so the code is easier to follow and maintain, with no change in behavior.

The code resolves a method by name on the target's runtime type, searching instance members both public and non-public. It returns null when nothing is found, then passes the method to Expression.Call along with a constant target, the event name and the boxed argument array. The variable holding that MethodInfo is called `target2`. Next to `target`, that reads as a second object. A reader could easily mistake it for another instance instead of the handler method being called.

I will rename it to `handlerMethod` at its declaration, its null check and its use in Expression.Call. That is all three references in this block. Nothing else changes: the binding flags, the early return, the signature requirement noted in the comment, and the exception path through the catch stay as they are. Since behavior is identical, the existing tests cover it and no new one is needed. The compiler will catch any reference I miss.